When the application server is unreachable and a call times out, ProgramLogin reports success with a return of 0 and a bare 0 as data. Callers then treat the failed login as good. A timeout should give a non-zero return, an empty object array as data, and a non-empty error message.

In the ProgramLogin path of KRlVisdm, the TimeoutException handler sets p_data_out to 0 and returns 0, the same code a successful login gets. It also fills p_txtError with the exception message. A caller checking only the return value cannot tell a dead server from a good login. One checking the data sees an int instead of the object[] it gets on success. I'll make the timeout branch return -1 and set p_data_out to an empty object array, so the data keeps its usual type and callers can cast it safely. I'll leave the general Exception branch untouched.

For the test, I'll extend the existing login test instead of writing a new one. After the successful login with "usuario"/"clave", it calls host.Abort() to stop the server and logs in again. It asserts a non-zero return, data of type object[], and a non-empty error. I'll also rename the test to say it covers a stopped server. Whether aborting the host ends in a timeout or some other exception probably depends on the transport, so the assertions should hold for either branch.